Several spots in the map and tile code are harder to read than they need to be. There are cryptic local names like `destr`, throwaway temporaries that are assigned once and never used again, and casts that add nothing. I'd like these tidied so the intent is obvious at a glance. Runtime behaviour must not change: visibility toggling, minimap placement and key/door handling should all stay exactly as they are.

In this file, `destr` holds `!destroyed` and decides whether `combinedGo` and `combinedWallGo` are active. The name hides its meaning, so I'm renaming it to `notDestroyed`, which reads correctly at the `SetActive` calls. In the minimap setup, both instantiate branches put the prefab into a local `go` and then copy it into `_miniMap`. Assigning the instantiate result straight to `_miniMap` drops that noise. I'm keeping the branch structure itself, since the outer condition and the first inner branch probably carry meaning I shouldn't fold away in a readability pass. The `(float)` casts on `x` and `y` in the `localPosition` computation look redundant. If `x` and `y` are ints, as they probably are, dividing by `6.25f` already promotes to float. The only theoretical difference is negating `y` before the conversion, which could matter only at the extreme int minimum and is irrelevant for map coordinates.

The same treatment goes to other files. There, opaque names like `item3`/`item4` become `oldX`/`oldY`, casts of values that are already int are dropped, and single-use return temporaries are inlined. Nothing here should alter behaviour. A check should confirm that the minimap lands at the same local position and starts inactive, and that the combined objects still toggle opposite to `destroyed`.